The web data-access classes in JaltaLio.DataAccess.Web name the dictionary they pass to Client as sqlArguments. It holds nothing SQL-specific: it is a set of named values for the web client's GET, POST, PUT and DELETE calls. The name misleads anyone reading or maintaining these HTTP-backed classes. I want the variable to say what it holds in every method of the clinical cognitive functioning status class, and in the sibling clinical classes handled together with it. Behaviour, endpoints, HTTP verbs and keys must not change.

In the cognitive functioning status class, each method builds a Dictionary<string, object> called sqlArguments and hands it straight to Client. GetByPatientForListView passes it to Client.GetDataSet with "GET". GetById passes it to Client.GetDataRow. Insert passes it to Client.Execute<Int32> with "POST" and WebExecuteType.ExecuteScalar. Update and Delete pass it to Client.Execute with "PUT" and "DELETE". The keys line up with the method parameters: Id, PatientId, Date, NoImpairment, Seeing, Hearing, Walking, Remembering, SelfCare, Communicating, and nPatientId for the list view.

The trouble is only the name. These classes call a web client, so "sql" in the local variable is wrong about what the dictionary is for. It probably comes from a database-backed layer that used the same pattern. I'm choosing "parameters" because it is a neutral word that fits request parameters and doesn't imply a transport. I'm not changing the Client signatures or pulling the dictionary construction into a helper. That would be a wider refactor than a naming fix, and the other clinical classes use the same inline-dictionary shape. They are getting the same rename at the same time, which keeps the layer consistent.

This is purely local. Every sqlArguments variable is declared and used inside one method, so renaming it cannot affect callers or anything outside. The main risk is a missed occurrence, which would break the build. Within each method there are exactly two spots: the declaration and the argument to Client. The method names, endpoint strings, verbs, dictionary keys and WebExecuteType values all stay exactly as they are.

Beyond this file, the same rename goes into the care team, care plans and chief complaints classes. It is probably worth a project-wide search for any remaining sqlArguments in the Web namespace so the convention ends up uniform. Any database-side classes that really do build SQL parameters should keep their own naming, and they still need a look before anyone touches them.

No new test is needed for a rename. Existing tests should keep passing, and for a class like this they should check that each method still sends the same endpoint, HTTP verb, execute type and key set. A build that compiles cleanly is the main confirmation that every occurrence was caught.